The floor screen tests that save a desk booking and a room booking finish once the booking can be seen through Anna's bookings query. By then the booking page may not have finished its own work after saving: it refreshes its polling and then pulses the auto-reset, and that can happen after the test has ended and spill into the next one. Both tests should wait until the page has fully settled after a save, as well as until the booking appears, so that no page activity outlives the test and the tests stay independent.

Right now each save test calls SaveCommand.Execute, builds a BookingsQuery with Anna's token from ScreenTests.Login, and polls with ScreenTests.Until until the response holds the expected desk or room booking. That proves the server accepted the save, but the page goes on working afterwards. It refreshes its polling and then pulses the auto-reset through the message service under "AutoResetPulse". Nothing in the tests waits for that pulse, so it can arrive while the next test is running, or after disposal. That is the leak I want to close.

Delaying or adding a fixed sleep would only make this flaky in a different way. The pulse is a real signal I can observe, so I subscribe to it instead. I'll write a private helper, Save, that takes the command and a predicate over BookingsQuery.ResponseModel. It resolves IMessageService from ServiceLocator.Current and subscribes to "AutoResetPulse" before it executes the command, so a fast pulse can't be missed. It then waits until both the pulse has happened and the predicate holds on Anna's query response, and unsubscribes at the end. Putting the query and the waiting in one place also removes the code the two tests currently duplicate.

Inside the Until lambda I need the response synchronously. I'll chain Execute with ContinueWith to get the Response and then block on it. That matches the current GetAwaiter().GetResult() style in the tests. One case to watch: if the pulse comes before the server data is visible, or the other way round, the combined condition still waits for both. If the pulse never arrives, Until presumably times out and the test fails, which is the behaviour I want. If Until throws, the subscription stays in place. The subscriber is the test instance, though, so that is probably acceptable, but it is worth keeping in mind.

In the desk test, the computation of start has to come before the call to Save, because the predicate captures it. The room test just passes its Title and RoomId check. After this change, each test pins down two things: the booking persists and is visible to Anna, and the page's post-save pulse completes before the test returns.